In the terms-of-service text box, a subsection heading such as "2.1 Eligibility" runs directly into its body text with no space or break, so it reads "2.1 EligibilityYou must be at least 18…". Each subsection body should begin on the line just under its bold heading, still in the same paragraph with no blank line between them. Definitions written as a bold term followed by a body that starts with a space, like "1.1 "Affiliate" means…", must keep showing on one line. Right now the subsections are hard to read.

The append lambda sets SelectionFont and SelectionColor and then calls AppendText with the text. It adds two Environment.NewLine breaks when isNewLine is true and nothing when it is false. Headings appended with false are therefore glued to whatever comes next. That works for the definitions, because their bodies start with a space ("1.1 "Affiliate"" followed by " means any entity..."). The subsection bodies under section 2 do not start with a space, so "2.1 Eligibility" merges straight into "You must be at least 18...". The source comment above those calls even says the heading and body are joined exactly as written.

I could edit every subsection body string or add a separate newline append after each heading. That means touching many call sites and is easy to miss for later sections. Instead I'll track in a captured bool, lineOpen, whether the previous run was appended with false. If it was, and the incoming text does not start with a space, I append a single Environment.NewLine before styling and writing the new run. Then I set lineOpen to !isNewLine. One break, not two, keeps the body in the same paragraph as its label. The space check keeps the definitions on one line.

The break is appended before the new selection font and colour are set. It carries whatever style is current, which doesn't matter for an empty line break. If any false run is followed by text that starts with a space but should wrap, or by a punctuation fragment meant to join directly, the rule would treat it wrongly. The other call sites probably need a look for that. I also need to update both comments that describe the false behaviour. A test should check that "2.1 Eligibility" is followed by exactly one newline and then its body, and that "1.1 "Affiliate" means" stays on one line.